A number of exams and the new measuring-controller code refer to enum members that do not exist yet, so the project does not build. The controller and its phases need a way to express whether a measuring phase has not started, is running, has finished or was interrupted. The camera code needs to tell a webcam from an IP camera. Many worksheet data keys used by the exams must be nameable even though the data checker does not validate them yet. The stepping-mode enum name should match the project's casing style. Existing values and behaviour must stay as they are.

Today the exams namespace declares the stepping mode as `Leptetesimod`, with Semmi, Ujrainditas, KovetkezoInditas and KovetkezoreLepes. `VehicleData` ends at `Szonda`. There is nothing for the state of a measuring phase or for a camera kind. The new `MeresVezerlo` and the phases built on it, such as `Lenges`, check things like `Statusz == MeresiFazisStatusz.Fut`. Several exams pass keys like OwnerName, OwnerAddress, OwnerType and Comment into `MunkalapDataChecker.CheckData`. None of those names resolve, so the build fails until the enums gain the missing members.

For the phase state I'll add a small enum with four states: Semmi for not started, Fut for running, Lefutott for finished and Megszakadt for interrupted. A pair of booleans on the phase could do the same job, but one status value can't contradict itself, and the controller's stepping logic reads better against one field. Camera kind gets the same treatment: Semmi, Webkamera, IPkamera. I'm also renaming `Leptetesimod` to `LeptetesiMod` so it matches `MeresiMod` and the other names next to it. Every current use of the old name has to be updated in the same step, or the build breaks in a new place.

For `VehicleData`, one option is to add a real case to `CheckData` for every key the exams use. That is a lot of validation rules I can't specify right now, and the goal is to compile without changing what gets reported. So I'll add the names as plain members. LszeRogzito, Ae and AeRogzito are real measurement keys. The long tail (MOTOR_*, ONBD_*, BRAKE_*, ELECTRONICS_DATA_*, DYEL_*, owner fields, axle kinds and so on) gets a comment saying `CheckData` has no case for them, so they return an empty string and report nothing. That keeps the gap visible. I'm appending everything after `Szonda` rather than inserting it in the middle, so existing members keep their numeric values in case anything stores or compares them as integers. The mixed naming in that tail is awkward, but it follows how the exams already spell these keys.

One consequence shows up in the OBFCM exam. It currently OR-combines several `VehicleData` values into a single `CheckData` call. Unless the enum is a bit-flag set with matching handling, which probably isn't the case, that call checks one meaningless combined value instead of each key. That exam should call `CheckData` once per key, and it should use `Alvazszam` where it used `VIN`. Other exams that combine keys the same way probably need the same change, and I still need to search for them.

A test should pin down a few things. Calling `CheckData` with one of the new placeholder keys leaves the return text empty. The existing `VehicleData` members up to `Szonda` keep their integer values. A freshly created phase starts in `MeresiFazisStatusz.Semmi`, since that is the enum's default. A check that the OBFCM exam reports each missing owner field separately would catch any return to OR-combining.